The shared BigBang library code uses file-scoped namespace declarations. These need C# 10, which the language version these projects build with probably does not support. The sources should compile there unchanged in meaning. Namespaces, types and behaviour must stay exactly as they are.

Right now DiskDataCache sits under a file-scoped `namespace JalmeTra.BigBang.DataCache.Disk;`. It implements IDataCache and its constructor only stores the IDeviceInfo, the cache name and the version in readonly fields. The same file-scoped form is used throughout the library: the Interfaces, StringExtensions, Observables, Logger, ApplicationBase, ComponentLoader and the popup classes. I can't rely on raising LangVersion to 10, because the Xamarin toolchain probably won't accept it. So I will wrap each file's contents in a block-scoped namespace with the same name and re-indent. Fully qualified type names stay identical, so callers and DI registrations are unaffected.

There are two things to check alongside this. Logger still uses target-typed `new()`, which is a C# 9 feature, so the configured version needs a look. Observables uses IObservable without a `using System;`, so it probably depends on implicit or global usings, and that is worth verifying too. The test is simply a clean build at the project's language version, with no behavioural difference.